The data service no longer lines up with the names used elsewhere in the app. The element-selection JSON sent to the server must carry separate "DimensionID" and "HierarchyID" keys, as the comment's example shows, but the anonymous type names both members "ID" and cannot express that. Credential validation and the API-version check still refer to older names for the standard authentication mode and the incompatibility direction, while the error screen now expects Standard and Downwards/Upwards. The service should build, send the expected JSON, and report incompatibility with the right direction so users see the correct message.

The selection serializer projects each selection into an anonymous type using `es.Hierarchy.Dimension.ID` and `es.Hierarchy.ID` without explicit names. Both infer the member name "ID", which C# rejects as a duplicate anonymous member, and even if it were accepted the JSON would not carry the `DimensionID`/`HierarchyID` keys that the comment documents for ASP.NET. I name the two members explicitly and leave the `Elements` projection and the filter on non-empty element lists alone, so only the key names change.

The other two spots are naming alignment. The error view model now defaults a missing mode to `AuthenticationMode.Standard` and treats anything else as non-standard, and it compares the incompatibility direction against `Direction.Downwards`. So the enums were probably renamed, and this file still references `BasicAuthentication`, `ServerToOld` and `ClientToOld`. I keep the logic the same and just map the names. Standard or TwoFactor still requires a non-empty user name and password. A server version below `MinSupportedServiceVersion` means the server is older than this client supports, so that becomes Downwards, which the view model shows as the downward-incompatible message. A major version above 4 becomes Upwards. I need to confirm that mapping against the enum's comments, because swapping the two would show the wrong message. The Android service's renames of `RequestResult` values follow the same pattern, and other platform services probably need the same treatment.

Tests should check the serialized string for a selection, with both key names and the exact element shape, and that selections with no elements are dropped. They should also check that each version branch throws the expected direction, and that Standard mode with an empty password is rejected.